Icons stored in the icon table are only usable if their bytes are a real .ico file. When an icon is loaded from a PNG or BMP, the icon list fails to give it an image, and asking for it as an Icon throws. Image files should work as icons too, drawn at the list's size.

Today the conversion from the stored bytes to an image for the ImageList catches System.ArgumentException and just returns null, so a PNG or BMP row gets no image. Probably that leaves it without a usable index. The method that hands back an Icon by Icon_ID builds a new Icon straight from the MemoryStream of iconBins, and that throws on non-.ico bytes. Rather than rejecting such rows, I fall back when icon parsing fails. I try Image.FromStream and scale the result into a new Bitmap of size by size, disposing the source image. I return null only when the bytes aren't an image at all. For the Icon getter, I catch ArgumentException and make an Icon from the ImageList's bitmap at that index via GetHicon. The index is already checked against zero, so the image exists.

The test should save a 16×16 bitmap as PNG into mdIcon and assert that TIconList at Size16x16 gives it a non-negative index. It should also check that a menu's Icon_ID field formats that ID to the PNG's icon name.